The registration page's code for sending the OTP and resetting the password is hard to follow. The variables are misnamed: the OTP is built in "randomize_letter" variables although it is made of digits. The whole reply from the send-email call sits in "_employeeNo". The reset reply is the misspelled "_reserPass". The password checks also wrap plain strings in needless conversions. I want this code to read clearly so the registration flow can be maintained safely. Its behaviour must not change: same OTP handling, same stored login ID and email, same messages and steps.

Today the send-OTP handler builds a code by picking 5 entries from a digit array with NextSecureIndex and concatenating them. It stores the result in sharedPref.OTP if none exists, or reuses the stored OTP otherwise. It then calls RegisterMobileSendEmail. If the reply contains "Success", it splits the reply on '|', stores the first part as LOGINID, stores the email, and moves to Step2_VerifyOTPStage. A reply with "Error" is shown through DisplayError. The reset handler compares the two password entries and rejects a password equal to LOGINID. It then calls ResetPassword and shows the reply.

Nothing is broken, but the names actively mislead. randomize_letter holds one digit and randomize_letter2 the whole OTP. _employeeNo holds the full service reply, of which only the first segment is a login ID, and that reply is also passed on to updateControls whole. _reserPass is a typo. I rename these to otpDigit, generatedOtp, sendEmailReply, replyParts and _resetPasswordReply, so each name says what the value is. I also keep the existing style of the file rather than introducing a new one.

The Convert.ToString wrappers on entryNewPassword.Text, entryNewPasswordAgain.Text and sharedPref.LOGINID can go. For a string argument Convert.ToString returns the same reference, null included, so a plain == or != comparison gives the same result in every case. That includes a null on one side. Likewise, calling ToString() on an element of a Split result returns the element itself, and Split never yields null entries, so replyParts[0] is equivalent. I considered reworking the logic more deeply, for example collapsing the separate null check and IsNullOrEmpty check on the reply, or building the OTP differently. I keep the control flow exactly as it is, because this is meant to be a rename-only pass and any behaviour change would need separate review.

The edge cases I check are the ones where a "harmless" cleanup could shift meaning. One is a reply containing neither "Success" nor "Error", which still falls to the final else branch. Another is the stored-OTP path, where generatedOtp is simply assigned from sharedPref.OTP. A third is comparing passwords when one entry is empty. The string passed to updateControls must still be the full reply, not just the first segment. Since apart from the identifiers only no-op conversions are removed, each branch keeps its original condition and arguments.

The same kind of cleanup is probably worth doing on the other pages. Those include the regularization page's date-string wrappers and the unclear split variable names there, the dashboard widget variable, and the employee loop variable. Those are independent, so each file only needs its own references updated consistently. In this file I need to make sure every use of the old names inside the two handlers is renamed, so the code still compiles.

For tests, I pin down behaviour rather than names. A fresh run should produce a 5-character OTP made only of digits and save it to sharedPref.OTP. An existing OTP should be sent unchanged. For a reply like one with a login segment, then '|', then "Success", LOGINID should be set to the first segment and the email stored. An "Error" reply should reach DisplayError unchanged. On the reset side, mismatched entries should give "Password Does not match". A password equal to LOGINID should give the Employee/Login Code message. A reply without "ERROR" should continue to completing registration.